The calendar note model reads and writes its stored settings through accessors named for opinion polls. This misleads anyone working on calendar notes. The accessors should be named for calendar notes, and the view model and tests should use the new names. Stored data must still round-trip exactly as before.

Today the CalenderNote model exposes GetOpinionPollSettings and SetOpinionPollSettings, and the setter's parameter is called opinionPollSettings. Yet they only read and write CalenderNotesSettingsJSON. The setter serializes to XML and then encrypts with a fixed key array. The getter returns null when the column is empty and otherwise reverses those steps. The behaviour is fine, but the names are unclear for calendar notes. I'll rename them to GetCalenderNotesSettings and SetCalenderNotesSettings and rename the parameter too. I'll keep the body, the key array and the "always returns true" contract unchanged so existing rows still decrypt. I could add new aliases beside the old names, but that leaves two names for one thing. A plain rename is cleaner.

Every caller has to follow. In the calendar notes view model that means AddRecord, UpdateRecord and RecordSelected. The calendar UI test also calls the getter. Other projects may call the old names too, so that still needs a look. The test should still check that the raw column does not contain the description text. It should also check that the getter returns "Order flowers" after a save.